The DivisionDetails and FightDetails web responses are not always valid JSON. A division's Rules value, for example, goes out as bare text with no quotes, so a browser or any strict parser rejects the whole reply. The web server tests do not catch this because they only look for substrings. Every value that is neither a date nor a number should come out as a properly quoted and escaped JSON string, and the tests should fail whenever a reply does not parse.

When the JSON writer in Page meets a value that is not a date, its final Else branch appends value.ToString() with no quotes. That is correct for numbers. For an object such as a division's Rules, which is a RulesBase, it emits a bare word, and the document becomes unparseable. FightDetails is probably hit too, since it nests the division row. The right fix is in that last branch, not in each page: numbers (checked with IsNumeric) stay raw, and everything else is wrapped in quotes and passed through JSONSanatize, the same as other strings, so quotes or backslashes in the ToString text cannot break the output. Whether booleans, nulls and plain strings are caught by earlier branches still needs a look, because a Boolean's ToString would not be valid JSON here either.

The tests are the other half. Assert.Contains on raw text passes even when the document around the match is broken. I want them to deserialize each reply with a JavaScriptSerializer held on the test class and assert on the fields. For DivisionDetails, Description should be "Men's Open" and MaxAge should be the number 99, which also proves numbers stay unquoted. For FightDetails, ID should match the fight's ID, and the nested DivisionRow's Description should read "Men's Open". Because the whole body is parsed, any unquoted token anywhere in it makes the test fail.